Opening the settings panel quietly changes the player's settings. A stored camera sensitivity drops by one each time the panel opens (40 becomes 39), and the auto camera distance slider loses value the same way. Opening the panel also seems to reapply the quality level, which resets the player's fog and auto-distance choices. Opening settings should never change anything. Only moving a control should, and a stored value should read back unchanged.

SliderSensitivity and the auto-distance slider handler map the 0..1 slider value onto the range from min to max with a plain int cast, then add the min. When the panel opens, the stored value is probably written back into the slider as a fraction of the range. That fires the handler, which multiplies back out. Float error can leave the product just under the whole number, and the cast cuts it down, so 40 comes back as 39. This repeats every time the panel opens. Using Mathf.RoundToInt instead of truncating makes the round trip stable, and it still gives a whole value for a real drag. I'll update the sensitivity comment, whose "0.5 gives 5" example describes the truncating behaviour.

DropdownQuality runs on every value change. It writes qualityLevel, calls UpdateQualityLevel and refreshes every control. The refresh probably refills the dropdown options, which resets the value, and then sets the stored level again. That second change fires the handler with the level already stored, and it reapplies the level, overwriting fog and auto distance. Suppressing listeners during the refresh would mean changing every path that sets the value. It is simpler to return early when the dropdown value already equals MyGameManager.qualityLevel, because that is never a real choice by the player. A player who re-picks the current level also changes nothing, which is acceptable.

Tests should check three things. Every whole sensitivity and distance value in range should survive slider-to-value-to-slider unchanged. Opening or refreshing the panel should leave fog and auto distance as set. Choosing a different quality level should still apply it.